The decision-tree quiz never finishes. After it prints a closing remark such as "good luck bye", "So you know C#.", "Study well." or "Studying is not good.", it keeps waiting for input, and any number from 1 to 6 is still accepted. Reaching any of these closing remarks should end the program. Wrong input should still get the "Please Enter a number from 1 to 6." prompt, and the quiz should then continue.

Right now everything runs inside `while (true)` around a switch on the number entered. The cases for 2, 4, 5 and 6 print their closing remark in colour, reset the colour, and then `break`. In C# that `break` only leaves the switch and never the loop, so control goes back to reading input. The comment above the loop even says the loop has no exit. Because of that, the quiz cannot end and it accepts any answer at any point. To fix it I change those four `break` statements to `return`, which leaves `Main` right after `Console.ResetColor()` so the colour is restored before exit. A flag or a labelled exit would also work, but it adds state for no benefit. Cases 1 and 3 only ask the next question, so they keep `break`. The default case also keeps looping with its red prompt. I also need to rewrite the loop comment so it is accurate.

Tests should run the quiz in its own process and feed it answers. With 1, 3, 5 it should ask each question in order, print "Study well." and exit. The answers 2, then 1-4, then 1-3-6 should each exit after their remark. Input like "abc", an empty line or 7 should get the prompt before a later 2 ends the quiz. A time limit on the process catches a quiz that does not end.